The test helper that builds the widget XML takes a data-model count, but its only caller always passes 3. Please drop the unused flexibility so the test fixture reads plainly and directly states the widget with three data models.

WidgetXml currently takes an int, allocates a TDataModel array of that length, and fills it in a loop before serializing the widget as a TTable, mimicking what DragAndDropData.GetXmlDDInfo writes. The only caller, TempFile_HoldsTheXml_AndGivesTheReportSize, passes 3. The parameter and the loop add indirection without buying anything: no test varies the count, so a reader has to trace the argument to learn what the fixture actually contains.

I'll remove the parameter and build the DataModels with an inline array initializer of three new TDataModel instances. That keeps the serialized output the same as today's WidgetXml(3), so the test still checks the same XML and the size that DragAndDropViaTempFile reports. The call site changes to WidgetXml() with no argument. If a test ever needs a different count, the parameter can come back then; for now the literal array is the clearest statement of the fixture.